In the Nocturne UI panel, the local flag `draculaDead` is misnamed. It is set when a captured line starting with "Kill Dracula" has already been displayed, not when Dracula is known to be dead. Readers can misread the logic that hides the closing hint. The flag should be renamed to say what it tracks, with no change in behaviour.

The panel calls ParseNocturneProgress and then scans ClientBridge.Captured. For the first line that begins with "Kill Dracula" it adds a dim label, moves y down by 28, sets the flag and breaks. After the tier rows it shows the fallback hint "Kill Dracula to unseal the path…" only when the flag is false. The flag therefore means "a sealed-path notice from the server was shown", and the fallback exists so the notice does not appear twice. Calling it draculaDead suggests the opposite game state, because a captured "Kill Dracula…" line most likely means he is still alive. I'm renaming it to sealedNoticeShown rather than rewriting the check. The aim is only to match the name to the meaning, and the other files are getting similar cleanups, such as FindRuneOwner and the buffer and entry names. The logic, layout offsets and strings stay the same. No test is needed beyond checking that the hint still shows only when no captured notice exists.